In the advanced ring-game lobby filter, the buy-in depth options do the opposite of what they say. Unticking "standard" buy-in hides the shallow tables, and unticking "shallow" hides the standard ones. A player who wants only deep-stack games, or only short-stack games, sees the wrong tables. Each option should hide only its own kind of table. The test suite should pin this down so it cannot silently flip again.

The filter sorts a table into shallow or standard by dividing `MaxBuyIn` by the stake. It uses `Stakes.Low`, or `Stakes.Ante` for ante-only games where both Low and High are zero or below. It then compares that ratio with `AdvancedRingGameFilter.ShallowBuyinThreshold`. The two guarded blocks have their comparisons swapped against the flags that guard them. The block that should drop standard tables returns false when the ratio is below the threshold, and the shallow block returns false at or above it. The fix is to swap `<` and `>=` in both the ante branch and the low-stake branch. That keeps the structure and the single threshold. Adding a second threshold or reworking the branches is not needed. The boundary stays the same: a ratio exactly at the threshold counts as standard.

The existing test helper `Ring` never sets a max buy-in, so these paths are never exercised. I give it an optional `maxBuyIn` that defaults to 0 so current callers keep working. The header values now also carry `SmallBlind` and `MaxBuyIn`, which the header probably needs in order to fill in the stake and buy-in. I still need to confirm that the default of 0, which would read as shallow, does not disturb the earlier assertions. The new test uses 1/2 no-limit tables with max buy-ins of 40 and 200, which fall on either side of the threshold if it is 100 low stakes as the comment says. It checks that turning off standard keeps the 40 table and drops the 200 table, and that turning off shallow does the reverse.